The base-defence tests don't run on the real camp. Because the camp's Map prefab couldn't ship, the tests build their own version of it: they move the zombie start points, the gate's planks and gathering point, the rats' areas and the facility spots into place, and they set physics layers and colliders on the plank and zombie prefabs themselves. The level tests do the same for zombies. Now the camp map and the zombie prefabs ship with the game. The tests should boot and play on those shipped assets, so they check the camp players actually get rather than a hand-arranged copy.

Today `InProcessGame` boots the host, then calls `DefenceTests.LayOutCamp` before the first `tick 10`. That helper loads the Map prefab from resource_prefab_other. It places the four `path/zombie/startOrd` points 20 m out, the gate's four `root/1/dot` planks side by side at the origin, `other/atkWith_1` in front of the gate, the rats' `other/mouse` areas, and the dots for rooms 2 and 3. It registers every `GameLayer` name with `EngineLoop.SetLayerName`. It puts the `doorplank_1` instrument on the Door layer with a box collider, and the zombie kinds on the Zombie layer with a 0.4 capsule radius. The level tests keep their own copy of the prefab loader, repeat the layer-name setup, and adjust the layers on eight zombie kinds. All of this existed only because the prefabs were missing. Now the camp map ships as src/Resources/resource_prefab_other/Map.layout, and the zombie prefabs ship in src/Resources/resource_prefab_zombie.

So I'm dropping the staging rather than keeping it. The alternative would be to keep `LayOutCamp` as a harmless override on top of the shipped map, but that would hide any difference between the test's camp and the real one, and checking the real camp is the whole point. `LayOutCamp` goes, along with both `Prefab` helpers and the call in `InProcessGame`. The comments on `DefenceTests`, `InProcessGame` and `LayOutLevel` need rewriting so they describe the shipped assets. The level tests still have to lay out CheckpointMain's Map/level1 nodes and the plank's layer, so only their zombie and layer-name setup goes. The remaining layer-name registration and the plank collider are my main worry. Removing them assumes the shipped assets, or the engine's own setup, already supply the layer names, the Door layer and the collider. I still need to confirm that before I trust the physics checks.

The real map also changes what the defence test can claim. The staged camp produced exactly the wave's 8 zombies, so at 23:00 the test asserted that `ZombiesNum` was 0 and that kills went up by exactly 8. On the shipped map the first night is a zombie tide. Lairs rise at the map's `zombieLair/0`, `/1` and `/2` points and send more zombies, so live zombies remain and the kill count can exceed 8. I'll assert that at least one zombie in `AIManager.Inst.GetZombiesListPosList()` stands at one of those three lair positions, read from `MapManager.Inst.path`. That shows the tide mechanism is live on the real map. The kill delta becomes at least 8. I'll keep the gate-hit and turret tower-damage assertions as they are.

There's an edge case in the lair check. It compares positions exactly, so it only holds if a freshly spawned lair zombie still reports exactly its lair's position when the list is read. A zombie that has already walked off won't match. The assertion depends on at least one spawn being recent at 23:00. If that turns out flaky, a distance tolerance would be the fallback, but I'd rather start strict and learn whether spawns sit exactly on the point.

Other tests share the booted game and may have pinned values that came from the staged camp. One test reads a row's time as "11:0". Once the shipped map drives the game, I expect it to read "00:00 AM" instead. I should confirm why the clock lands there, not just accept the new value.

The tests should then pin down three things. The camp is the shipped one, with no test-side layout. The gate is hit and the turret deals at least the summed damage of the 8 wave zombies. The tide appears at the map's lair points, while the wave's 8 are all counted as kills by 23:00.